On the staff union food manager printout, the totalsum and sendsum amounts print as 0.00 whenever the value has a fractional part, such as 12.50, or is larger than 32767. Real amounts must print as they are. Only zero or negative amounts should be left blank, as they are today.

For the staffunionfoodmanageropermodelbyidResp response, the totalsum and sendsum fields go through a check that blanks the value when Convert.ToInt16 gives 0 or less. Convert.ToInt16 rejects decimal text like 12.50 and anything above 32767. Each rejection throws, and the catch replaces the value with 0.00. Because suppression has already been decided at that point, the 0.00 still prints. So a real amount is both lost and shown wrongly. A second block further down uses the same Convert.ToInt16 test, and it needs the same fix.

I will compare against a decimal reading of the string with GetDecimalValue, which the code can probably already reach. Parsing as a wider integer type would remove the overflow but would still throw on 12.50. A decimal read keeps 0 and -3 blank, keeps 5, and lets 12.50 and large sums print unchanged. I still need to check what GetDecimalValue does with text it cannot read. If it returns 0 rather than throwing, such values become blank instead of 0.00, and the comment must say so. Tests should cover 0, -3, 5, 12.50, a value above 32767 and non-numeric text, in both blocks.